When the gingerman jumps onto a neighbouring tile, the two tiles should actually trade places, both on screen and in the board's own record of the grid. Today each tile stays where it is. Only a jump effect plays, and it is attached to the target tile rather than the gingerman. As a result the board state and later matching no longer agree with what the player saw.

Right now the gingerman-jump routine tweens each tile to its own current position: gingerManTile goes to target and targetTile goes to oth. Those tweens only delay the setStableFlag callbacks. The visible effect comes from targetTile.playGingermanJump, so the effect runs on the wrong tile. Nothing updates the grid in memory, which means the gingerman never really moves. I want the tiles to trade cells. gingerManTile tweens to oth and targetTile tweens to target, both over fTotalTime, and the existing setStableFlag completion callbacks stay as they are.

I'll call playGingermanJump on gingerManTile so the effect follows it. Then swapTileInMemory(ref gingerManTile, ref targetTile) makes the board arrays match the new positions. I'm swapping memory right away rather than in the completion callback. That way any logic that runs during the tween already sees the new layout. Doing it in the callback would leave a window where the grid and the board disagree.

I still need to check that playGingermanJump behaves correctly when called on the gingerman. I also need to confirm that swapping the ref locals doesn't break the setOnCompleteParam gameObjects, which were captured before the swap. A test should confirm three things once the jump finishes: each tile sits at the other's former position, the grid holds the gingerman in the target's cell, and both tiles end up stable.